When the tank runs dry and the player pays money to refill it, the fee is charged on the server and the local tank gets a third of its capacity. The server's record of the fuel level is not updated to match. Afterwards the two disagree, so the server's state is out of sync with what the player sees. The server's fuel should match the refilled tank.

In EmptyTankIsRefilledForMoney the money path already reaches the server. The account balance drops by the same 20000 that comes off gc.player.cash. The machine's FuelLevel ends at capacity / 3 and the game returns to ON_GOING. What the test never looks at is the account's fuel. The refill probably happens only on the local machine, so the server keeps the empty or old value. The next sync or reload could then undo the refill or charge for fuel again.

The fix is for the empty-fuel exchange to also set the fuel on the server account. I want it to use the same value the machine ends up with, not a separate one-third calculation on the server, so the two cannot drift. Where exactly that happens is in code I still need to check. I'll add an assertion that account.Fuel equals machine.FuelLevel, with the same 1f tolerance the capacity check uses. The summary comment should say the server gets the refill too.